When the rolling ball reaches a tile that the player has just swiped away, the ball looks the next tile up on the board while that tile is still sliding. The ball can then follow a stale board, and the tile can end up out of its cell. The ball should wait until any slide under way has finished before choosing where to go next, so that the path it takes matches where the tiles actually end up.

Today MoveTowardsTarget in Tiles moves a tile toward its target at 12 units per second. When it is within 0.02 it snaps onto the target, and nothing outside the coroutine can tell that a tile is mid-slide. The ball's Roll calls GM.Next right after each Leg. The board in GM.gameTiles probably only holds the tile in its new cell once the slide ends, so the ball can read the wrong neighbour. I want a public bool on Tiles that is set at the start of MoveTowardsTarget and cleared after the final snap. BallScript can then wait on it, scanning gameTiles for any tile that is sliding before it calls Next. A single flag per tile is simpler than tracking coroutines from outside.

One edge case is a slide that is cut off, for example by a level end or a restart. Then the flag would stay true and the ball would wait forever. So LoadedLevelManager has to clear it when it rebuilds the tiles. The tests should pin down a tile swiped away as the ball reaches it, and check that this tile ends in its cell. They should also cover a restart that interrupts a slide, where the ball must still roll afterwards.